When a scan page's call to the back end fails, such as fetching a person's stored images or deleting a picture, the error message shown to the user is wrong or empty. The real reason from the service call should reach the user so failures can be diagnosed.

Right now, when a call through m_cls.YW fails (the image list coming back null, or DeletePersonPicture returning false), the page copies m_cls.ErrorMsg into m_strErrorMsg and returns false. The failing call is made on the YW object, though, and its failure text probably lives in YW's own m_strErrorMsg. m_cls.ErrorMsg is likely stale or empty at that moment, so the user sees a meaningless message. I'll read the message from m_cls.YW.m_strErrorMsg, the object that actually failed. I'm not adding a step that copies YW's error into the outer class, because that would touch every YW method and the pages already hold a direct YW reference.

The same pattern exists in the DocCamera and Eloam pages, in the load and delete paths, so all of them need the same fix. I should still search for any other readers of m_cls.ErrorMsg that follow a YW call. A null list must still be treated as failure and an empty list as success; that distinction stays as it is. A test should make a YW call fail with a known message and check that m_strErrorMsg carries exactly that text.